In the button handler that opens the app's store page, the local holding the address is called `uristr`, which says little about what it holds. Rename it so it clearly names the store page address. Behaviour must stay exactly the same.

`Button_Clicked` starts a string local as empty. It switches on `Device.RuntimePlatform` to set it to the Play Store address built from `App.PackageName` for "Android", or to the App Store address for "iOS". Then it passes the local to `Device.OpenUri(new Uri(...))`. The name `uristr` only describes the type and shape of the value. It does not say what the value is. `storeUrl` says what it is, and it matches the comment about store page addresses. This is purely a rename inside one method, so nothing outside it has to change.

I'm keeping everything else as it is: the switch cases, the literal addresses, the empty default, and the call to `OpenUri`. That includes the fact that a platform other than Android or iOS still reaches `new Uri("")`. The rename doesn't touch that path, and it is a separate matter worth a look. No new test is needed beyond confirming it builds and each platform opens the same address as before.